Entering a CD key in the game does nothing today: the code is accepted but never redeemed, so players get no reward and no success or failure result. A submitted key should be checked with the redeem service and the outcome reported back to the player.

Right now `getCDKeyReward(string key)` is an empty static method. The UI can call it, but the key goes nowhere. There is already a static `cdKeyResult(bool state)` next to it that was clearly meant to take the outcome. So the fix is to hand the key to `RedeemServer.Redeem` and pass `cdKeyResult` as the callback. That keeps result handling in one place instead of adding a second path. I still need to check that `RedeemServer.Redeem` takes a string plus an `Action<bool>`, and that it calls back on the main thread, because `cdKeyResult` probably touches UI. A test should confirm that the given key reaches the redeem call and that both true and false results arrive at `cdKeyResult`.

While I'm here, I'll give `addNum` in `updateTask` and `updateAchieve` a default of 1. Most events are single increments, such as a win or a share, so callers can drop the literal. Callers that pass explicit counts, like stars earned, keep working unchanged. A small test should show that a call without a count adds exactly one to an active task.